HTML tables do not come out in the MigraDoc reports. As soon as a table's first cell is reached, the HTML-to-MigraDoc builder tries to add a column to a table that already has a row, which MigraDoc does not allow, so report text with a table fails. Tables should render with the right number of columns, including columns from colspan and rows of uneven length. The border attribute and per-cell alignment must still apply, and a table nested inside a cell should still fit inside it. Report authors rely on tabular HTML in their reports.

Today StartTable calls container.AddTable() straight away, sets the borders when the border attribute is present and not "0", and keeps the Table in a TableFrame alongside the current Row and column. A tr calls Table.AddRow(). StartCell adds a row if there is none, then adds columns with AddColumn until there are enough for the column plus its colspan, and takes the cell from Row.Cells. EndTable spreads the usable page width over Columns.Count. For a nested table it takes the width from Columns[0] of the outer table.

That order is backwards for MigraDoc, which needs every column defined before the first row is added. The row always exists before StartCell adds columns, so the first cell already breaks. The number of columns also isn't known until the whole table has been read, because later rows can be wider or carry a colspan. The table can't be sized up front.

So I'll have the frame only collect content while the HTML is read. It holds a list of rows, each a list of detached Cell objects paired with the column they start in, and a flag for the border. StartCell creates a new Cell, records it under frame.Column in the last row, sets MergeRight for a span above one and applies the alignment as before. It creates a first row if a td arrives with no tr. Any later content goes into that loose cell. EndTable then works out the column count as the largest start column plus MergeRight plus one, with a floor of one so an empty table still gets a column. Only then does it add the table to frame.Outer, set the border, add all columns with their widths, and add the rows. Into each real cell it copies MergeRight, Format.Alignment and clones of the collected elements. Short rows just leave the trailing cells empty.

Nested tables need a different width rule. The outer table isn't built until its own end, so there are no outer column widths to read when the inner table closes. I'll approximate by halving the usable page width for each enclosing table still on the stack. The inner table lands in the outer's loose cell and is cloned along with the rest of its content. This is an estimate. If the outer table has many columns the inner one can still be too wide, and that is worth revisiting. Also, only MergeRight, alignment and elements are carried over. If the cell-building code sets other cell properties such as shading or vertical alignment, those would be lost and need a look.

Clone() in this MigraDocCore build returns object, so adding clones to an Elements collection needs a cast to DocumentObject. That applies both here and in the code that copies new elements into the preview section. currentTable now points at the table just built, and currentRow at the last row added. Nothing resets currentTable to the outer table any more, since that table doesn't exist yet. I still need to check that whatever reads currentTable or currentRow after a table still behaves sensibly. The colspan parsing stays as it is: a failed TryParse leaves zero, and Math.Max raises that to one.

Tests should cover these cases:
- A plain table renders with the right rows and columns instead of failing.
- A colspan in a later row widens the table, and the merge is kept.
- Rows of uneven length work.
- A cell without a tr works.
- border="0" gives no border and any other value gives one.
- Cell alignment survives the copy.
- A table nested in a cell comes out inside that cell at half the outer width.